In the two mailbox read methods, the list of subjects handed to the inbox repository is named `item`. That is misleading, because it holds mailbox item subjects and not an item. Rename it so readers can see what is being filtered on. Behaviour must stay exactly the same.

Both methods build a one-element List<CodedString> and pass it to inboxRepository.MarkItemsAsRead along with the patient and prescription ids and false. The first method's list holds CodingSystems.MailBoxItemSubject.M8Received. ReadNegativeSlvReply's list holds NegativeM15Received. Both store the list in a local called `item`. A reader could take that for a single mailbox item being marked. In fact it is a subject filter, and the comments say so: only unread items with this subject are cleared. Renaming the local to `subjects` fits what it holds and the fact that it is a collection.

This is a pure rename inside two method bodies. The list contents, the call, its argument order and the false flag all stay as they are. Nothing outside these methods refers to the local, so nothing else has to change. No new test is needed. The existing tests that check only matching-subject items get marked read should still pass unchanged.